In the Atom Hopper event processing code, each loop over feed events builds a progress prefix such as "(3/17)" for its log lines. The local variable holding this prefix is named evtCloseCountRatio in every handler: the cloud-account, identity, servers and nova loops. "Close" has nothing to do with what the value is, so readers misread it as relating to account closures or close events. The prefix should have a name that plainly says it is the processed-count/total ratio. Log output and behaviour must stay exactly the same.

Each feed-processing loop in this class does the same thing per event. It increments a processed counter and formats a string like "({evtsProcessed}/{cmsEvents.Count})". It then puts that string in front of every Info and Warn log line for the event. The Warn lines fire when nothing was done, and in dry-run mode they carry the "(not) ... (dry run)" wording. In all four loops the local is called evtCloseCountRatio. The loops cover the cloud account events, identity events, server events and nova events.

The word "Close" in the name is misleading. The value is only a progress ratio of events handled so far against the total in the batch. It says nothing about closing accounts or connections. The first loop is the one where the name probably came from, since it deactivates users for cloud accounts. Even there, the ratio counts every event, not just closures. In the identity and server loops the name makes no sense at all. Someone reading the server migration branch would wonder what is being closed.

I'll rename it to evtCountRatio everywhere. It is short and says exactly what it is: the count ratio for the current event. I considered pulling the prefix formatting into a shared helper, since the same pattern repeats. That would change the structure across four loops, though, and isn't needed to fix the naming confusion. The counter variables also differ in casing between loops, evtsProcessed in one and evtsprocessed in the others. I'll leave those alone to keep this a pure rename of the misleading identifier.

Each declaration is scoped inside its own foreach body, and in the cloud-account loop inside the try block. So renaming them independently causes no collisions. I need to catch every use in each loop. That means the Info lines in both the dry-run and live branches, and the trailing Warn lines that handle didNothing. A missed use would simply fail to compile, because the old name would no longer be declared. The compiler will catch any stragglers. The format string itself and the concatenation with " (not) " and " (dry run)" stay identical, so log text does not change.

Nothing outside this file should reference these locals, because they are method-local. No other code has to change. The only step left is to look for comments or docs that mention the old name.

There's no new behaviour to test. If tests exist that capture log output for dry-run processing, they should still see the same "(n/total)" prefixes followed by the description text. That holds for both the "(not) … (dry run)" form and the live form. A quick check is to build and then run a dry-run pass over a small batch, confirming the prefixes still count up from 1 to the batch size.